Iterating a native label sequence from .NET hands back label wrappers that behave as if they own memory inside the sequence's nodes. When those wrappers are collected, that memory may be released or corrupted. Reading the current label should never affect the native container.

Both `Current` getters compute a pointer 0x8 bytes into the node the iterator points at and pass it to `Module1._ToNET`. That pointer refers to a label embedded in a list node, not a separately allocated copy. The one-argument conversion probably creates an owning wrapper, so its finalizer would later try to free memory the sequence still owns. The same mistake appears elsewhere: shape, point, axis and circle fields read at fixed offsets, and other label `Current`, `First` and `Last` accessors. Those need the same non-owning treatment in this same pass.

For labels I construct the wrapper directly with `new TDF_Label(ptr, false)`, matching the other label accessors. I am not relying on an ownership flag on the label conversion, which probably does not exist. The returned label is only valid while the sequence node lives. `GC.KeepAlive(this)` covers only the getter itself, so callers must keep the sequence alive.

A test should iterate a label sequence and drop the returned labels. It should then force collection and finalization, and check that the sequence still enumerates the same labels without crashing.